The diagnostics for the SailPlay account have two problems. A RestClient is created for each check and never disposed. A config response can report success but carry no deserialized data, and that case is not flagged as a failure. Failures should be reported accurately and clients should not be left undisposed.

In the connectivity check, the code builds a RestClient from clientSettings.Server, executes a GET on "/", and then drops the client without disposing it. RestClient holds an HttpClient and handler underneath, so each diagnostic run probably leaks those resources. A using declaration fixes this with the least disruption, because the client is only used inside that try block. Other places in the project that construct RestClient the same way still need a look.

In the client config branch, the else-if currently fails only on a non-success status code. A 2xx response whose body fails to deserialize leaves Data null, and later code probably reads it. I'll treat a null Data as the same failure, which produces the existing DiagnosticItem error instead of a null dereference or a false pass. Tests should cover three cases: a 200 response with an empty or malformed body yields the failure item, a normal response still passes, and a non-success status still fails.